When copying agenda items under a point, the service resolves the wrong top-level point. It picks whatever point happens to sit directly under some root, not the point the caller targeted. As a result, the validation and the copy run against an unrelated record. The lookup should resolve the point identified by the request.

Right now, when `itemsToCopy` is non-empty, `topLevelPoint` comes from a query over `_sql.Punkty`. The query keeps any item whose parent (matched by `Id == item.Pid`) has `Pid == 0`, then takes the first match. Nothing in that predicate refers to `pointId`, so the result is effectively arbitrary. It is whichever second-level point the database returns first. That means the `ValidationException` with `SourceSessionPointIsNotBelongToThePoint` only fires when no such point exists anywhere, not when the requested point is missing. The subquery's `Select(... Pid == 0).FirstOrDefault()` is also an awkward construct to translate.

I'll filter directly on `item.Id == pointId`. This is a read-only lookup, so I'll add `AsNoTracking()` to keep the entity out of the change tracker and avoid conflicts if the same row is attached later. The null check still throws when the id doesn't exist. Whether the point really is top-level is no longer checked here, so the code further down probably needs a look to confirm it doesn't rely on that. A test should pass a specific `pointId` with several candidate points present and assert that the copy targets that one, and that a nonexistent id throws.